The file properties dialog lets me edit a file's explicit access list, but it gives no way to see what a given user or group can actually do with the file. I want a tab in that dialog that shows a chosen user's effective Read, Modify and Delete rights, including rights that come through group membership.

The tab registration sets up pages keyed by property interface: IFileProperty gets the general and security pages, IFolderProperty gets folder security, and ICustomEntityProperty gets its own pages. No page answers "what can this user really do". I plan to register a new effective-security page against Connectivity.Request.Foundation.Currency.IEntityProperty instead of IFileProperty. That interface is broader, so the same control can probably serve other entity hosts later. Whether an IFileProperty object really implements IEntityProperty, so the page shows up in the file dialog, still needs a look. I put the registration after the file and folder security pages so that it appears later in the tab order.

Adding this page breaks existing tests. Some pick a tab by index and then search the whole form for m_addButton or a grid. With a second security control on the form, the button search that expects a single match would find two. One test also selects the last tab and assumes it is the security page. Those tests need to select the specific tab page and search only inside it. The new test should grant the admin group Read and Delete without Write. It then adds the current user through the AddUsersForm dialog and expects the grid to show Allow, Deny and Allow.